The geospatial tools file does not build. The column-type mapping compares attributes against CodeAttributeType.Integer and CodeAttributeType.Double, but those members do not exist on the enum. Several usings also point at namespaces that fail to resolve. The file should compile and still give integer and double attributes numeric columns.

The helper maps a CodeAttributeType to a column type. It returns int for Integer, double for Double, and string for everything else. The enum names integer and floating-point attributes Int and Real, so Integer and Double do not resolve. I will compare against Int and Real and leave the string fallback as it is. The comment above the helper still says "Integer and Double", so it is probably worth updating too. A test should check that Int maps to int, Real maps to double, and any other member maps to string.

The usings for Alrinor.Sprout.Windows.DesignTime, ViewModels.Contracts, and Windows.Contracts.CommandPatterns inside the region fail to resolve, so they have to go. That leaves the region empty, which is fine. The sibling tool files are getting the same trim of dead usings. I still need to check that nothing else in this file depended on types from the removed namespaces.